A list control whose state carries no items makes the form crash when it is bound. The control should just end up with no value. When items exist, it should keep falling back to the first item with a non-blank value.

When a control is an IItemsControl, the binding code assigns controlState.Items to compositeControl.ItemsList. If the state has no value, it then calls FirstOrDefault on that list to pick the first item whose Value is non-null and not whitespace. If Items is null, ItemsList is null too, and the FirstOrDefault call throws. A null-conditional on ItemsList fixes this and leaves Value null, which already means "no selection" here.

I could substitute an empty list when Items is null. But that changes what the control receives, and I only want to avoid the dereference. The comment needs to say the value also stays null when there are no items. Related lookups for media controls get similar null guards. A test should bind a list control with null Items and no value and expect no exception and a null Value. A second test with items should still pick the first non-blank item.